The local manifest does not persist the Downloading and Exists flags of files downloaded in a bulk. A file that fails stays marked as downloading, so the next start does not request it again. The saved flags should be correct, and failed files should be re-fetched on the next launch.

When a file arrives, the completion handler flips localData.Downloading to false and Exists to true, then calls m_LocalManifest.Save(). Those are in-place edits on an entry, so m_CacheChanged is never set, and Save probably skips the write. The flags then live only in memory. OnBulkRequestCompleted only invokes m_DownloadComplete. It never looks at entries still marked Downloading. A failed file is deleted but keeps that flag, so on the next start it looks like it is already in flight and nobody asks for it. I'll add a SetChanged method on the manifest and call it after the in-place edits. I prefer this to re-adding entries just to trip the dirty flag.

On bulk completion I'll iterate the BulkRequest's paths. For any entry that is non-null and still Downloading, I'll clear the flag and mark the manifest changed. I only touch paths that still have an entry, because an entry can be missing. I also need to check whether this handler saves afterwards or whether a later Save covers it. The test should reload the manifest from disk and assert that Downloading is false for a file that succeeded and for one that failed. It should then simulate a fresh process by clearing ManifestManager's static state. After relaunching, the failed file must be requested a second time.